When building the packing details for a sales order, the available lot list for each line is wrong. A packed quantity is subtracted by lot code alone, so packing one item's lot hides or shrinks another item's lot that has the same code. Packed quantity is also subtracted in full from every assignment or pick entry of a lot, so lots show up as fully packed when they are not. Packed quantities should count only against the same item and lot, and should be used up once across entries. Operators then see the right remaining lots and quantities to pack.

Right now, for each lot entry gathered from the assigned and picked lots, the code sums `packedDtls` over every row whose `LotCode` equals the entry's lot code. It ignores `ItemId`. It then lists the lot only when that sum is below `l.Qty`, reduced by the sum. This is wrong in two ways. Items sharing a lot code pool their packed quantities. And the same packed amount is deducted again for each entry of one item and lot, for example an assigned row plus a picked row, or the same item appearing on several detail lines. So remaining quantities come out too low, or the lot disappears.

I'll build a dictionary keyed by item and lot code, next to the existing `itemQtyDic`, by grouping `packedDtls` on `ItemId + "|" + LotCode` and summing the quantity. Each lot entry looks up its own key, with 0 when the key is missing. If the packed amount is below `l.Qty`, I reduce the entry by that amount, set the key's remaining amount to 0 and list the entry. Otherwise I subtract the entry's quantity from the remaining amount and drop the entry. Because the dictionary is shared across details, this running consumption also covers repeated item lines in the loop. The key uses a separator so two different item and lot pairs cannot join into the same string.

Tests should cover:
- two items with the same lot code, where packing one leaves the other untouched;
- a lot with both an assigned and a picked entry, where the packed quantity is used once across them;
- a packed amount exactly equal to an entry's quantity, which drops that entry and leaves nothing to carry over.